Pressing the apply button for network settings can crash the handler partway through. If the MAC address has fewer than six bytes, or the remote port, command port, command timeout or transmission interval box is empty, non-numeric or too large (for example "70000"), an exception escapes. The apply button then stays disabled, and some settings may already have been written to the module while others were not. Invalid input should instead produce one clear error saying nothing was applied. The module should be left untouched, so that a bad value can never leave it half-configured.

The apply handler disables btnSetNetwork and then runs a chain of steps, each gated on bOK, that write the app mode, IP, gateway, mask, MAC, remote IP and port and the other values to the module one SDK call at a time. Text is only converted at the point of use. HexStringToByteArray(txtMAC.Text) is indexed up to macAddress[5], so a short MAC throws there. Convert.ToUInt16 on txtRemotePort.Text throws on empty, non-numeric or out-of-range text. Neither exception is caught, so the button never comes back. Because the failure comes late in the sequence, the earlier SDK writes have already gone through. The leave handlers only help when the user tabs out of a field, and an empty field makes them throw.

Catching the exceptions around the conversions would let the button recover, but it would still leave the module partly written. Instead I want a single check at the top, before the first write. It runs only while bOK is still true. It uses IPAddress.TryParse for txtIP, txtGateway, txtMask and txtRemoteIP, a regex for six dash-separated hex pairs in txtMAC, and UInt16.TryParse for txtRemotePort, txtCommPort, txtCommTimeout and txtTxInterval. On any failure it shows "Invalid network parameter. Nothing has been set to the module." and sets bOK to false, so every later gated step is skipped. The button is then presumably re-enabled by the existing tail of the handler, which I should confirm. The regex also rules out colon-separated or longer MACs, so the bytes past the sixth that the current code silently ignores no longer reach it.

This check is only about whether a value can be converted and sent. It does not repeat the range rules in the leave handlers, which, for example, reject a port of 0 that UInt16.TryParse accepts. IPAddress.TryParse is also fairly loose about what it accepts, and ConvertIpToUInt32 still needs a look to be sure it copes with anything that passes. The comments next to the MAC indexing and the remote-port conversion should now say that the check at the top guarantees six bytes and a number from 0 to 65535. Separately, the leave handlers move to TryParse, so that an empty field shows their existing error instead of throwing.

Tests should pin down that an apply with a short MAC, an empty port, or a value such as 70000 in a UInt16 box shows exactly that one message, makes no SDK write, and leaves the button usable. A fully valid form should still apply every value as before. The leave-handler tests should also cover empty and overlong entries.